When a user prints the blank form of the second table (KOP012), its "別表" and "寄附金明細" pages cannot come from KOP012's own print class. Only the full return (KOA021) carries the payer table and donation details, and those donation pages appear even when there is nothing to list. The second table should carry these pages, and it should show the donation page only when that detail has rows. Each row, such as 見本市 10,000, should be drawn on it.

Today the print class adds KOP003, KOP004, KOP005 and KOA080 in one loop inside the branch that handles the return's OCR sheets. So KOP012 on its own gets none of them, and KOP004 and KOP005 are added unconditionally. A plain DrawClassShinkoku probably does not bind the rows of the donation detail tables (KOA0241 to KOA0244) to the form's row loop, so the entries would not be drawn by VIEWIDX either. I will move the payer table and the two donation pages into a block that runs for both KOA021 and KOP012, and keep KOA080 for KOA021 only.

For the donation pages I want a small subclass. It loads the four KOA024n tables, sorted by VIEWIDX, into DataRows. It counts rows from KOA0241 for KOP004, and from the other three details for KOP005. It exposes that count so the caller can skip a page that has no rows. It also sets the page count from the largest detail at ten rows per page, with at least one page. An empty table is the edge case: there is no page, rather than a blank one.

The test should start from the sample data and check that KOP012 has no KOP004. It then adds one KOA0241 row and checks that KOP004 now exists. The row loop draws the same field name once per row, so the test should collect each drawn item as field name plus text. It then asserts that KOA024_D_1_C5 shows 見本市 and that KOA024_D_1_C7 shows 10,000, formatted.